The test host lets a "press" reach any button in the scene, even one whose menu is closed, and lets touches pass through open menus. Tests therefore drive the game in ways a player never could. Presses and touches should only reach what is actually on screen, so the tests check real behaviour.

Right now the host resolves "press draw_style" or "press scoring" straight from the scene's button table. So in these Solitaire tests I can switch to draw-three or turn scoring on from wherever the game happens to be. Once the host refuses a button that is not showing, both tests have to walk the real path. For draw-three I can't press draw_style from the start menu and then play. Instead I build the resumed round with DrawNumber already set to 3 in the saved settings, then "press play" and tap the stock twice. The undo check stays the same: waste goes from 5C 4C 3C 2C back to 5C 4C 3C.

For the scoring test I open settings before pressing scoring. I leave deck_location inside the same settings visit, because the score stays on screen at "10 (left)" and then "(right)". Then I "press done" before "press undo", since undo sits in the game UI and is probably covered while settings is open. The Spider tests need the same settings and done wrapping. The host tests should pin down that a hidden press reports it is not showing and changes nothing.